The printer state object carries many narrowly named members: start-of-print, resuming and first-layer checks, plus separate model, support, primary and secondary extruder flags. The state type is being reduced to a small common set of readiness and lifecycle members, so the old names no longer resolve and every caller has to move over. The extruder-change sequence in this file must use the consolidated state. Its behaviour must stay the same: no retract before any filament is pushed, heating and waiting at the right time, fixed-length extrusion in single-extrusion mode, and first-use handling for each head.

The extruder change routine reads the printer state in five places. It calls IsStartOfPrint three times: to skip RetractWith when no filament has been pushed yet, to heat and wait for the nozzles before priming, and, in single-extrusion mode, to extrude a fixed 4800 at 20f in place of the offset move. Before the retract after brushing, it also reads the ModelExtruderFirstUse and SupportExtruderFirstUse flags, paired with a comparison of StepCounter against ES_ExtruderNrModel. Afterwards it clears whichever of those flags belongs to the head that is now active.

The state API is being consolidated. Across the related extruder-switching and dual-head code, IsResuming, IsStartOfPrint and IsFirstLayer all go to IsReady. The model-side and primary flags go to IsPrepared, and the support-side and secondary flags go to IsFinished. This file has to follow the same mapping, or it stops compiling and drifts from the sibling switch routine that shares its structure. That routine keys first use on the same StepCounter and ES_ExtruderNrModel test.

I am keeping the mapping mechanical: IsStartOfPrint becomes IsReady, ModelExtruderFirstUse becomes IsPrepared, and SupportExtruderFirstUse becomes IsFinished. The branch structure and the StepCounter comparisons stay exactly as they are. I could write a local helper that recomputes "start of print" from other state. That would split the meaning between this file and the sibling classes, which all now read the same members. Using the shared members keeps every switch path answering the same question the same way. The comments about first use and print start still describe the intent, so they stay.

This is where I need the most care. Several once-distinct conditions now read one member. Resuming, start of print and first layer all collapse into IsReady. The dual-head code reads IsPrepared and IsFinished as "primary active" and "secondary active", while here they mean "first use not yet consumed". Whatever sets and clears these members elsewhere in the state type still needs a look. I want to confirm that at print start IsReady is true exactly when the old predicate was, and that clearing IsPrepared or IsFinished here after a head's first change does not switch off the purge line or the retract in the dual-head path. If those meanings really diverge, the merge is a behaviour change and needs settling in the state type, not hidden here. The related SelectExtruder to CanSelectExtruder rename in the slicing controller is part of the same cleanup and also needs its callers checked.

Tests should pin down the observable command sequence, not the member names. At print start: no retract before priming, heat and wait before priming, and the fixed extrusion only in single-extrusion mode. On the first change to the model head and the first change to the support head, the Retract after brushing is skipped. On every later change it happens. After a change, only the flag for the active head is cleared, and the cursor is reset to (-1, -1, 0).